On a REP Plus with firmware 5 or later, employees are sent to the device under their CPF, but biometric templates are still written, read and deleted under the PIS. The templates therefore end up under a user the device does not know as that employee, and reading them back does not match the employee. Templates should always be keyed by the same identifier the employee send uses for that REP: CPF from firmware 5 on, PIS before, with the usual fallbacks. The tests should be updated to expect CPF-keyed templates on the firmware 5 REP Plus.

Today the template manager finds the device key for a user in its private static `Usuario`. It takes the PIS, then the CPF, then the biometric id, and pads the result to 11 digits. The employee configuration code makes its own choice when it builds the list it sends to the REP. With `Rep.VersaoFW >= 5` it prefers the CPF and falls back to the PIS. Below firmware 5 it prefers the PIS and falls back to the CPF. The two rules agree on old firmware but split on firmware 5. On the REP Plus fixture the tests use, which is firmware 5, a template pushed for an employee lands under the PIS while the employee sits under the CPF.

I don't want a second copy of the firmware rule inside the template manager, because the two would drift apart again. The employee code already has the logic inline, so I'll lift it into an internal static `Identificador(RepBase, pis, cpf)` in the employee configuration class. Both the employee send and the template manager will call it. It strips everything but digits and then leading zeros, and returns "" when there is neither document. `Usuario` stops being static, because it now needs `Rep`. It asks the shared helper first and uses the biometric id only when that comes back empty, then pads as before. A user with no CPF on firmware 5 still gets its PIS, and a user with neither document still gets its biometric id, so the old fallbacks survive.

In this test file the helper `Pis(i)` becomes `Cpf(i)`. It builds the key from `empregados[i].Cpf` with the same trim-and-pad, and the doc comment states that this is the firmware 5 key. The send/delete test, the write-then-read-all test and the listing assertions all switch to it. The event argument's field is still called `Pis`, but on this REP it now carries the CPF-keyed value. The read-all test also checks that each returned user maps back to its `EmpregadoId`. That mapping has to work from a CPF key now, and I still need to look at it to make sure it resolves employees by whichever document matches. The unknown "99988877766" user must still come back with `EmpregadoId` 0.

One assertion must not move to CPF. `SelecionarEmpregadosComVersao` reads from the database and returns the employee's PIS, not a device key. I'll write the expected value inline as the padded PIS of employee 1 rather than reuse the renamed helper.

Other pieces travel with this. The integration test for queued templates now picks an employee with a non-empty CPF and expects the template under the CPF. It also covers an HR template insert (M05_36), whose handler stores under the PIS of the employer's first employee. That handler builds the template hex by assigning `item.ToString("X")` per byte, so only the last byte survives and nibbles lose their zero padding. It should append two-digit hex per byte, as the expected "A1B2C3D4" shows. The Senior event subscriptions in the config constructor sit after loading the configuration. A failed load skips them, so they should be wired first.

The tests should pin down that the firmware 5 REP Plus lists, reads and deletes templates under the padded CPF. They should also pin down that an unmatched device user still comes back, and that the versioned employee query still reports the PIS.